The window-level tests for the main SLUG form each copy the same setup and teardown. Each one sets the date range and data file that Main would normally set, switches the thread to Spanish culture, shows a fresh frmSlug, and builds a lookup for its private fields. Afterwards each one disposes the form and restores the culture. Two tests already repeat this word for word, and more tests on the main window are coming. I want that preparation and cleanup written once, so new tests only contain their scenario. Cleanup, including anything a test opens, must still happen in the right order.

Guardar_da_la_duracion_de_las_medidas_a_su_ensayo and Grafico_de_un_ensayo_actua_sobre_el_con_otro_en_pantalla both start the same way. They fetch the SLUG.funDeclara type by reflection, set fIni to 1/1/1950, set fFin to a year from today and give oArchiBD a new clsArchivo. They save the current culture, switch to es-ES, create a frmSlug and show it. Each then defines its own campo function that reads a non-public instance field of frmSlug by name. Each ends with a Finally block that disposes the form and puts the culture back. The graph test also disposes its frmGraficoSlug in that block, before the main form.

The need is plain duplication. Every new main-window test would copy about a dozen lines of fragile reflection setup. If Main ever needs another global set first, every copy would have to change. I want one private shared helper that does the setup, hands the test the window plus a ready-made field reader, and runs the teardown in a Finally.

I'll take the scenario as an Action of frmSlug and a Func(Of String, Object). The alternative the code suggests is an xUnit fixture or constructor/Dispose pair. That would put the culture switch and the globals around every test in the class. The class also holds tests that don't need the main window, such as the interpretation panel's decimal fields, so a fixture would drag the main form into them. A helper called explicitly keeps the cost on the tests that want it. It also keeps the culture change bounded by a Try/Finally on the same thread that runs the assertions.

The awkward part is test-specific cleanup. The graph test opens a frmGraficoSlug whose reference it gets during the scenario, and that form must go before the main window, as it does now. So the helper takes an optional second Action that runs first in the Finally, before fSlug.Dispose() and the culture restore. The test declares grafi outside the lambda. VB lambdas capture the variable itself, not its value, so the cleanup lambda sees whatever the scenario assigned, and grafi?.Dispose() stays null-safe if an assertion fails before the graph opens. The despues?.Invoke() call also has to tolerate the argument being omitted. One caveat: if the cleanup action throws, the main form's disposal and the culture restore would be skipped. That is no worse than the current Finally blocks, which run grafi?.Dispose() first too.

The graph test still builds its own BindingFlags value, because it uses it for reflection on the graph form as well, so that local stays. Only its duplicated campo for frmSlug goes, replaced by the helper's parameter. The field reader in the helper drops the explicit parameter type on n; the Func signature supplies it. The assertions, the order of actions and the messages checked, such as the lblDatos_12 text formatted as dd/MM/yyyy HH:mm, remain as they are now inside the lambdas.

No new test is needed for the helper itself. The two existing tests are the check, and they must pass unchanged with the same expectations: durations 180 and 0, H0 values 10 and 0, and the graph acting on test A. I'll also make sure a failing assertion inside the lambda still restores the culture, so a later test in the run doesn't inherit es-ES. That holds because the Finally wraps the call to the scenario.